When I add a device to a smart rule list, the new row is not placed at the end. It lands in front of whatever view was last in the list, so an earlier device can end up separated from its own settings view and the list order looks wrong. New rows, with their settings if they have any, should always go to the end, after the existing rows.

Right now the row goes in at index `count - 1`, or 0 when the list is empty, where `count` is `parent.ChildCount`. So on a non-empty list it sits in front of the last existing child. The comment says this keeps a trailing view last. The optional `settingsView` then goes in at `count`, which is right after the new row and still in front of that old last child. For an empty list the settings index works out to -1, which appends. These lists hold only device rows and their settings views, though, so the last child is really the previous device's settings or row. Inserting in front of it splits that pair and shuffles the order.

The fix is to append. The row goes in at `count` and the settings view at `count + 1`. That covers the empty case too, so the special case can go. I should probably check that no caller really adds a footer it expects to stay last. A test should add several devices, some with settings and some without, and check that the children come out in the order row, settings, row.